Several call sites carry redundant conversions. One example is calling ToString() on a JSON node's Value, which is probably already a string, before passing user_id and e_id to SetUserId. Another is casting AddComponent's result to the type it already returns. This noise should go away without any change in behaviour, so the code reads more clearly.

In GameManager, both successful responses call httpRequest.SetUserId(resultData["user_id"].Value.ToString(), resultData["e_id"].Value.ToString()). Value on these JSON nodes is probably already a string, so the extra ToString() does nothing except suggest a conversion that isn't happening. I'll pass .Value directly at both call sites. If Value were some other type, the compiler would reject this against SetUserId's parameters, so a successful build confirms the assumption. The same cleanup applies elsewhere, such as the "day" comparison in CalDay and the needless cast on the generic AddComponent<UIEventTrigger>() result.

There's one edge case to check. If Value can be null, the old code would have thrown a NullReferenceException at ToString(), and the new code instead passes null into SetUserId. I should look at how SetUserId handles that. There's no new behaviour to test here. A build plus a login flow that confirms user_id and e_id still reach httpRequest unchanged should be enough.